In RewardMeter's GetRewardReturn coroutine, the number of reward days read from preferences is copied into a redundant local, `_current`, before being used. This makes a small method harder to read. Clean it up so the value is used directly, with no change in behaviour.

GetRewardReturn reads the reward day count with PlayerPrefsWrapper.GetInt(rewardKey) into rewardDays. It then copies it into _current, and uses only _current afterwards: once for the float percentage against _max, and once for the label text "current/max" on pbLabel_MonthlyReturn. The copy is never changed, so it adds nothing but a second name for the same value. I'll drop _current and use rewardDays in both places. The percentage still divides as floats, the progress is still Mathf.RoundToInt(percentage*100), and the coroutine still ends with yield break.

Nothing else in this method depends on _current. It is a local, so no other code can refer to it. Edge cases stay as they were: the ratio and label for any stored value, including a _max of zero, behave exactly as before. A quick check that, for example, 12 of 30 still shows "12/30" and progress 40 is enough.